GetEmpireFieldSection computes section numbers with a hard-coded section size of 20. The comment already says that value has to match MAP_SECTION_SIZE. If the section size is ever tuned, this lookup silently disagrees with the rest of the map code. The section size should come from the one shared setting.

Right now GetEmpireFieldSection divides both y and x by the literal 20, multiplies the row by the literal 30, and adds 1. The result is then clamped at the low end; the comment says the range is 1..1200. Its own comment admits the 20 mirrors MAP_SECTION_SIZE and must be changed by hand alongside it, which is exactly the kind of coupling that drifts. I'll divide by MAP_SECTION_SIZE directly for both axes. The numbers stay the same for the current size, so x 45, y 65 still yields 93.

I'm leaving the 30 as a literal for now. It is MAP_WIDTH / MAP_SECTION_SIZE, and I'll keep that noted in the comment. Deriving it, along with the 1200 clamp bound, would be the natural next step but touches more. Other places that hard-code 20 for sections probably need the same treatment and still need a look. A test should pin down the sample point giving 93, a cell at the origin giving 1, and the clamping at the bounds.